DEFINE_APP.FILE's path helper has been reworked, and AppCriAtom's cue sheet loading has to follow it. Sounds shipped inside the app should still be detected correctly, and only ACB files that are not bundled should be added from the temp path.

Today AppCriAtom records the file name in bindList for the bind type. It then asks AppMgrs.file.IsNeedAcb whether the ACB path from DEFINE_APP.FILE.GetFilePath for RESOURCE_TYPE.CRI_ACB needs loading. If it does, it calls CriAtom.AddCueSheet with the temp path from GetTempPathCriAcb. The FILE definitions are being reshaped across the project (other call sites now use the new IMAGE_TYPE and ITEM_TYPE names), and GetFilePath now takes an explicit boolean third argument. This call has to state it.

I pass false rather than leaning on some other overload. I expect this gives the path in the form IsNeedAcb compares against, but I still need to confirm exactly what the flag means in GetFilePath. Nothing else in the method changes: the duplicate-name early return, the bindList bookkeeping and the AddCueSheet arguments stay as they are. A test should check both cases. A bundled ACB must not be added as a cue sheet. A non-bundled ACB must be added from GetTempPathCriAcb.